The data audit needs a way to flag stores whose stock gap drifts from budget. The gap is POS sales cost minus theoretical usage cost for the configured item groups, as a percentage of net sales. One check should pass when the actual gap sits within a configured threshold of the cost budget target. Another should pass when the gap stays within plus or minus that target. Days with an applied stock count should be suspended, since a count resets the gap. Food cost and packaging cost should take sales cost from POS transaction items, so both costs stay distinct.

Today the food cost and packaging cost checks read their sales cost from InventoryTransaction, using rows whose TransactionType is 'Sale' and summing Cost. The existing tests seed exactly that. Their food-cost case puts one row at '2026-12-10 07:00', after the 9 December business day closes at 05:59:59, to prove the day window is honoured. The packaging case spreads rows across two stores and two days.

A gap check needs two separate cost figures: the cost the POS recorded for what it sold, and the theoretical usage cost that inventory posts. If both came from InventoryTransaction 'Sale' rows, they would be the same number and the gap would always be zero. So I am moving POS sales cost onto TransactionItem.InventoryCost and leaving InventoryTransaction as the theoretical usage source. Food cost and packaging cost then have to read TransactionItem as well, so they keep measuring POS cost. Their tests keep the same stores, items, times and amounts, and only the table and its columns change. I expect the same results as before, including the 07:00 row on 10 December still falling outside the 9 December day. TransactionItem has no transaction type column, so nothing filters by type there. I still need to check the production query for any place that relied on the 'Sale' filter.

I will express the gap as (POS cost − theoretical cost) / net sales for items in the configured groups. The target is the sum of daily 'Cost' budgets over the range. That is why I seed a 'Sales' budget of 900 on one day: it must not leak into the target. In the fixture, store 26009 has a budget of 1.5 on each of 9 and 10 December, for a target of 3. POS cost is 30 against theoretical cost 25, and net sales are 200, which gives 2.5%. Net sales probably come from TransactionCashDetail as Terminal less SubAccount, as the existing fixtures suggest. The group list is one new setting, and another holds the threshold. The other two new settings are seeded as an empty string and '0'. What they control is unclear to me, so I keep them neutral so only the group list applies.

The two checks compare differently. The actual check passes when the actual gap lies within the threshold of the target. With a threshold of 1, 2.5 against 3 passes; with a threshold of 0 it fails. It shows the value as a percent and the target without one. The target check shows the target as "+/-" and passes when the actual gap falls within that band. Lowering each day's cost budget to 1 gives a target of 2, and 2.5 then falls outside it. I will not pin down here whether the bounds are inclusive.

An applied stock count resets the gap, so a day with one should be suspended rather than judged. I will match counts by Status 'Applied' and an ApplyDate inside the store's MXDay open/close window. The test count sits at 22:00 on 10 December, inside that business day. Whether a longer range with only some days counted gets suspended or partly evaluated still needs deciding. The test only pins down the single-day case.

The tests should pin down several things: the exact display strings; pass and fail as the threshold flips from 1 to 0; failure once the budget shrinks; and suspension on a counted day. Because the settings are cached, the seeding helper clears ServiceCache after it writes them.